The test rigs only offer a way to load a mission and press Start together, so the mission-flow tests keep their own private copy of the menu's loading steps. The tests of fire, movement and tasks also spell out the same drag, wait, click and wait sequence for every order given to a firefighter. The shared rigs should cover both needs, so the tests stop duplicating them and stay consistent.

Today PlayMission in Rigs starts a process with a new prefs file, registers the scenes, and runs the optional saved-data callback. It then sets LevelStartArguments.Instance.startMission, loads the level at IxberioStatics.LevelOffset and steps the host. Last, it clicks StartMission and waits 2. The flow tests need to stop before the Start click so they can check the state before the mission starts, which is why they keep a private Load that repeats those steps. I'll move the loading steps into a public LoadMission. PlayMission then becomes LoadMission plus the click and wait, so every PlayMission caller keeps the same behaviour. The private Load and its callers in the flow tests switch to Rigs.LoadMission.

For the order sequence, I'll add Order, which takes a Firefighter, a spot, a walk time, an action name and a work time. It drags from the unit's current position to the spot, runs the host for the walk time, clicks the action and runs the host for the work time. It uses UnityHost.Run where the tests used "wait N" commands. That is probably equivalent, but it needs a check. The existing fire, movement and task tests should pass unchanged after switching to it.